The character base class, along with related hero, enemy, pool and projectile scripts, carries needless noise. There are locals declared as null and assigned on the next line, and redundant casts on generic Instantiate results. This clutters the code and hides intent. It should read cleanly without any change in behaviour.

In TELROZOCharacterBase, the two transform properties declare a GameObject as null and then assign GameObject.Find on the next line before the null check. The powerups setup calls GameObject.Instantiate on a TELROZOActivePowerups loaded through Resources.Load<TELROZOActivePowerups>, then casts the result with "as TELROZOActivePowerups". The generic Instantiate overload already returns that type, so the cast does nothing. The split declarations add nothing either. I fold each declaration into its initializer and drop the cast. The Find names, the "!o ? null : o.transform" check and the prefab path all stay as they are.

The same pattern shows up elsewhere, and I clean those spots in the same pass. The pool, hero and projectile scripts have casts or temporaries around Instantiate. The hero and enemy sound loops use a clip temporary. The enemy has a foreach that casts each attack frame and a switch that casts a_enemyState. In MoveToTarget, x and angle are declared apart from their assignment.

There are no edge cases beyond making sure the compiler still picks the generic Instantiate overload, which it does because the argument is typed. A test only needs to confirm that the project compiles and that heroes, enemies and powerups still spawn as before.